The deployment test that checks app.config-driven composition builds its own AppDomain, sets its own configuration file and marshals results back through a dedicated MarshalByRefObject helper class. That duplicates the isolated-domain plumbing the program already provides. The test should instead run the composition through the program's existing domain runner. It must still verify that the module assembly named in the config is the one composed.

Today the test writes a config file into TestFolder. It then calls AppDomain.CreateDomain with an AppDomainSetup whose ApplicationBase is TestFolder and whose ConfigurationFile is that config. It unwraps a DeploymentConfiguredDomain instance inside the new domain and calls ComposeFromAppConfig. That method runs Composition.ConfigureContainerUsingAppConfig and returns the name of the single AssemblyCatalog's assembly. The finally block unloads the domain and deletes the config file. The helper class exists only to cross the domain boundary. The program probably already has ProgramDomain.Run, which takes a base folder and config file and executes a delegate in an isolated domain. Having a second hand-rolled path means the test is not exercising the same isolation code the program uses.

I will replace the helper with a call to ProgramDomain.Run<string>. I pass TestFolder and config, and a lambda that does the same composition and name extraction. The remaining arguments are null, and the lambda ignores its argument. I still need to check what those null arguments mean in Run's signature. I also need to confirm Run unloads its own domain, since the test's AppDomain.Unload goes away. The lambda captures nothing, so it should marshal into the other domain the same way the helper did. The finally block keeps deleting the config file. The assertion still pins the composed assembly name to "BelleRo.Utilities.Deployment".